The Rx extension methods that expose a comm channel's BytesReceived event use throwaway local names such as ob2 and ob3. These say nothing about what each observable holds, which makes the pipeline harder to read and review. Give these locals names that describe their contents: the stream of received-bytes events, and the flattened stream of individual bytes. This should be done along with the same kind of cleanup elsewhere in the codebase. Behaviour must not change.

ObservableBytesReceivedEvents builds an observable with Observable.FromEventPattern. Its handler adapter, add and remove callbacks log through CodeSite and attach or detach channel.BytesReceived. The result sits in a local called ob2, which is then returned. ObservableReceivedBytes calls that method and keeps the result in another ob2. It filters out events whose Data is null, flattens each Data buffer into single bytes with SelectMany, and returns that as ob3. The names are the problem: ob2 and ob3 suggest a numbered series of scratch variables. A reader has to trace the expressions to learn that one is a stream of event patterns and the other a stream of bytes. I will rename them bytesReceivedEvents and receivedBytes, which match the method names. The same pattern is being applied across the project, for example s2 becomes stopbits, fmt becomes fileModifyTime, and frame becomes callerFrame.

I am keeping the explicit local-then-return structure and not inlining the expressions. The locals help as documentation once they have real names, and inlining would change more than a rename needs. The two methods are separate scopes, so using bytesReceivedEvents in both causes no clash. Nothing outside each method can see these locals, so no callers need to change. The Where filter, the SelectMany projection and the CodeSite messages stay exactly as they are. The only check needed is that the project still compiles. If a test exists, it should pin that raising BytesReceived with a buffer yields its bytes in order, and that null Data yields nothing.